Workshop result structs read back from Steam wrong when they hold a bool. The `m_bUserNeedsToAcceptWorkshopLegalAgreement` flag is misread, and the fields that follow it may be misread too. These structs must match the native one-byte C++ bool layout, so that users are told correctly whether they must accept the workshop legal agreement.

Right now `CreateItemResult_t` and `SubmitItemUpdateResult_t` declare `m_bUserNeedsToAcceptWorkshopLegalAgreement` as a plain `bool`. By default the .NET marshaller treats a struct `bool` as a 4-byte Win32 BOOL. Steam's C++ bool is one byte. So when the result buffer filled by `SteamAPI_ISteamUtils_GetAPICallResult` is converted into the struct, the flag pulls in three bytes of padding or garbage. The struct's marshalled size also probably differs from the native size. That matters because that call only copies the result when `cubCallback` matches. I'll mark each bool field with `MarshalAs(UnmanagedType.U1)` and add the `System.Runtime.InteropServices` using. This keeps the fields as `bool` rather than switching to `byte`, so callers stay unchanged.

The same mismatch affects the P/Invoke side. Every extern that returns bool, and the `out bool pbFailed` parameters, need U1 return and parameter marshalling too. Other bool fields in other result structs probably need a check. A test should assert that `Marshal.SizeOf` of each struct equals the native size and that a known byte buffer round-trips the flag correctly.